Cancelling a file import partway through should not leave half-imported data in the project. An ASCII points file split into several scans is a case to cover: once the user cancels after the first scan is stored, the project should end up without that scan. The import should return nothing, so users never see a partial import they did not ask for.

Cancellation can stop an import between scans, after some scans are already in the database. To remove them, the importer has to know about every scan it created. The TDX loop breaks on cancellation before it adds the yielded item to `scans`, so the scan created in that step is stored but never tracked. I move the bookkeeping ahead of the cancel check. `ImportSingleTdx` and `ImportSingleE57` return null when cancelled before they start, and a caller that iterates that result will probably fail. They should return an empty sequence. In the SCN path, readers leak if a later file fails to open, and the readers not yet read stay open after a cancel. Both cases need disposing.

The ASCII path probably needs the same kind of cleanup. The test should write four points with two points per scan and cancel once progress reaches 50. It should then check that `ImportFiles` returns null and `GetScanIdList` is empty.